Playing an internet radio station in RadioPlayer does not work. A live stream never finishes downloading, so the player stays on "Connecting..." forever and no audio ever starts. Only finite files play. Pressing Stop should also release the open stream instead of leaving it running. Separately, a station whose alias, name, genre or description contains a semicolon or a line break corrupts the saved station list, and that entry comes back broken after a reload. Live stations should start playing once data arrives, and saved stations should survive a reload intact.

Right now the play coroutine creates a UnityWebRequestMultimedia.GetAudioClip request with streamAudio set and then yields on SendWebRequest. That yield only returns when the request is done. A radio stream is endless, so it never completes and the status never moves past "Connecting...". After that it calls DownloadHandlerAudioClip.GetContent, which also expects a finished request. The request is also never disposed, whether the user stops or starts another station.

My plan is to start the request without waiting on it and poll each frame. I stop waiting when it finishes or when downloadedBytes reaches 1024. I treat it as a failure only if it is done and the result is not Success, so a missing stream still shows "Failed". Then I take the clip straight from the handler's audioClip, which works while the download is still running. Another approach would be to switch to a custom DownloadHandlerScript and decode the data myself, but that is far more work. The streaming handler already supports partial playback. I keep the request in a streamRequest field and dispose it before a new one starts and in Stop, after StopAllCoroutines. Otherwise a dropped coroutine would leave the connection open. UnityRadioManager has the same wait-for-done problem and gets the same treatment, disposing its request on stop. The HEAD metadata request should be disposed too, so it becomes a using declaration.

For saving, stations are written as a semicolon-joined line and read back by splitting. A ';' in a free-text field shifts every column after it, and a newline breaks the line in two. I'll replace ';' with ',' and CR/LF with spaces in Alias, StationName, Genre and Description when writing, using a null-conditional so null values stay null. The Url field is not cleaned, so it probably still needs a look.

The tests should play an endless "nonstop" stream in both components. They should check that the status reaches "Playing" and that the clip name is "nonstop". They should also confirm the missing-stream case still reports "Failed" and that Stop leaves the source not playing.